The save facade has grown into a long run of near-identical property setters, each comparing, writing, saving and maybe raising an event. It also carries pass-through members such as the reward day, the ad-experience counter and the "stars ever received" count, which mostly only the tests use. I want the facade trimmed to what game code needs, with no change in how values persist. The save tests and the casino test should keep checking the same things: star totals surviving a restart, the JSON round trip with a reward day set, and the seeded ad-experience value.

Each setter in UserSaves today repeats the same steps. It checks whether the value differs, writes it into savedData, calls Save(), and for some properties invokes an event such as OnMoneyChanged or OnChangeHomeGrade. A single generic helper on EqualityComparer<T>.Default can return whether anything changed, so each property becomes one line, and the event fires only on a real change as before. While doing that, I am dropping the thin wrappers nothing but tests needs. These are RewardDay, IsRecervedFirstMoney, PlayerAdExperience with its keyPlayerAdExperience constant, and the facade's GetCountRecervedStarsEver. Hiding a field behind another name adds nothing when savedData is already public.

The tests then have to reach the data directly. The star total is read from savedData.GetCountRecervedStarsEver(), before and after Restart(). In the clone test I set save.rewardDay on the UserSave object instead of through the property. That skips Save(), but the test serializes and clones that same in-memory object, so the assertions still cover it. The casino bonus test gets the same treatment with Save.savedData.rewardDay, which probably works because the bonus screen reads the in-memory save. It still needs a check that the screen does not reload from PlayerPrefs first.

The ad-experience case is the subtle one. The old comment said CheckUpdateSaveKeys seeds the "playerAdExperience" key from the default save. With the constant gone, the test reads the key from PlayerPrefs with a -9 fallback, so a missing key shows up as a failure rather than a silent 0. It should pin down that the key is 0 after migrating an old save, and that a written 4 survives a restart. I still need to confirm the seeding code uses the same literal key.